Level caps (999, and 250 when the map is on), the lowest level (1), the default environment id (1) and the starting ball count are written as bare numbers in many scripts. Changing any of them means hunting down every copy. Each value should be defined once and shared.

In GameMain, the environment setup compares environmentId with a literal 1 in two places. It uses that check to choose between the level-based material from StageBuilder.GetMaterialType and "Environment" plus the id. Only when the id is greater than 1 does it call camaraControl.SetEnvironment. GameLogicSeparated repeats the same checks, and UserDataUtil defaults environmentId to 1. The three sites can drift apart if only one gets edited. I'll point all of them at one shared default-environment constant on Constant, the class that already exists for shared values like GetColor, instead of adding a local field in GameMain.

Behaviour must stay identical. The constant has to equal 1, and the equality and the greater-than comparison keep their exact form. Id 1 still takes the level-based pattern, and anything above it still configures the camera. I'll do the same sweep for the 999, 250 and minimum-level literals in the other scripts and the initial ball count of 15. A test should pin down that id 1 gives the level-based pattern with no SetEnvironment call, and that id 3 gives "Environment3" and does call SetEnvironment.